The FlashOsTests test covering the udev rule at /etc/udev/rules.d/60-cydetra-usbboot.rules breaks on machines where that rule file (or its directory) does not exist, such as bare CI containers. It should run whether or not the rule is present and leave the system as it found it.

Right now the test reads the rule into `saved` if it exists, then calls `File.Delete(rulePath)` unconditionally before building the `FirmwareViewModel`. In the `finally` block it either writes the saved bytes back or deletes the file again. .NET's `File.Delete` ignores a missing file, but it throws when the parent directory is missing. It probably also throws when a process without root is not allowed to touch /etc. So on a host with no udev directory, or no rule and no access, the test fails during setup or cleanup rather than on the behaviour it is meant to check.

I will delete the file at the start only when `saved` is non-null. When nothing was saved, the file was already absent, so there is nothing to remove. In cleanup, I will restore `saved` when there is one. Otherwise I will delete only if `File.Exists(rulePath)`, which removes any rule the view model created during the test and does nothing on a clean machine. The test should still pass on a machine that already has the rule and end with its original bytes in place.